When a mail reward is claimed, the "Successfully" notice is shown with the error style. Players see a success message that looks like a failure. Both claim paths in the mail content panel should show this confirmation as an ordinary informational notice.

In MailContentPanel there are two claim paths. Each swaps giftIcon to the giftUnlock sprite, resizes it to native size, calls NotificationText.Instance.Show("Successfully", NotificationText.NoticeType.Error), and then calls SaveMailBoxCached. The text is correct, but the Error notice type makes a successful claim look like a failure. The fix is to pass NoticeType.Info in both places. NoticeType already has an Info member, so I am not adding a new notice type and I am not changing the message. The rest of each path stays the same, including the icon swap and the cache save.

I should grep the file and the other mail or reward panels for any other success message that is still tagged Error. A test should claim through each of the two paths and check that NotificationText receives "Successfully" with Info. It should also check that SaveMailBoxCached still runs.